The bounding rectangle computed for a donut gauge arc is wrong when the arc spans more than 180 degrees. Only a few sample points on the arc are considered, so the box can miss the parts of the arc that reach the circle's extreme left, right, top or bottom. The box should enclose the whole arc, whatever its sweep.

Right now the bounds method builds a rectangle from five points. These are the start point, the end point, the middle point, and two points clamped to 90 degrees either side of the middle (Math.Max(startAngle, middle - 90) and Math.Min(endAngle, middle + 90)). The doc comment says this outright: the arc is assumed to lie within 180 of its middle. Once the arc sweeps wider than that, an extreme of the circle can fall between the sampled points and get cut off. The extremes of any circular arc are the ends plus every axis angle that falls inside it. So I will keep the existing five points and add a point for each multiple of 90 between startAngle and endAngle, inclusive.

I will start the loop at startAngle - startAngle % 90 and step by 90 up to endAngle, skipping values below startAngle. That handles both positive and negative starts, since the C# remainder keeps the sign of the dividend. It relies on startAngle <= endAngle, which the existing Max/Min clamping probably already assumes. If the angles are doubles, the a >= startAngle check still filters correctly. I will update the doc comment to match. Tests should cover a 270-degree arc, checking that all four sides reach the circle, plus a small arc with no axis inside it, whose box should not change.